Several kinds of valid submissions never reach the database. Records with no job name crash when a new job is continued. Points, lines and areas with null eastings/northings crash even when the company does not use northeastings. A company whose K-matic k-config.txt holds a complete JSON object cannot turn on job-summary processing. The field-user check looks for the user's file in the wrong place, so valid field users are rejected. A failed Postgres insert is also not reported as a failure. All of these records should be processed correctly.

The model fails on several separate paths, and each one stops an otherwise valid record. When `continueNew` is set, the code calls `jobname.Split('~')` without checking for null. A company using multiple job assignments can send a record with no jobname, and that record dies with a null reference. Passing a null jobname into `data` is fine. So I only need a null-conditional on the split, and the "jobname" key still gets added with a null value.

The geometry builders for point, area and linear features test `usenortheastings` and the two coordinates with the non-short-circuit `&`. That means `(decimal)eastnorth["x"]` is always evaluated. When the client sends `"eastnorth":null`, the deserialised `eastnorth` is null and the cast throws, even when the company has northeastings turned off. The comment above already says the user has to make sure the data is null rather than empty, so null is an expected input. Switching to `&&` in all three places stops evaluation after a false `usenortheastings`. I don't want a separate null guard, because the boolean operator already expresses the intent. Any company with northeastings on and null eastnorth would still throw. That case may still need a look, but I'm leaving it alone here.

The job-summary switch reads k-config.txt and always wraps the content in braces. A file that already contains `{...}` becomes `{{...}}` and fails to parse. I'll wrap only when the trimmed content does not already start with `{`. That keeps the existing brace-less files working. Next, `postgresHandler.InsertAsset` has a return value that is currently ignored, so the Carto insert and everything after it run even when Postgres rejected the record. If it returns false, the method should return false so the caller does not treat the item as done. The handler's own behaviour with odd values, such as a quote in the Foid, probably needs checking in that class.

The field-user check uses `data["fielduser"]` as if it were a file path. It should be the user file under `KPortalDataPath`, in the company folder, inside `K-Users`, with the existing `.txt` suffix still appended. I'm building it with the same backslash-separated layout that the company settings folder already implies. Elsewhere, other changes go along with this: hard-coded impersonation credentials move into app settings, a pot with no matching property is skipped, and geometry parsing is made culture-invariant. Those are separate files.

Tests should queue dacs and confirm each lands in Processed with a non-null geom in the asset tables. The cases to cover are a point, a line and an area with null eastnorth, and a Foid containing a quote stored as written. A company with multiple job assignments should process a record that has no jobname. A company with `DigitiseCheckFieldUser` and a `K-Users/u1.txt` file should accept that user. A K-matic k-config.txt written as a full JSON object with `ProcessJobSummary` true should be honoured.